Nothing checks that a corporate contract's per-role user counts survive a save and come back correctly when the corporative's companies are listed. These counts are stored encrypted, so a fault in saving, decrypting or formatting could go unnoticed. The round trip, including the contract's state, needs test coverage.

By the test's own description, ModelCorporative.UpdateCorpContract takes a company id and six user counts and stores them encrypted. getCompaniesFromCorporative returns a table whose rows carry a decrypted "usuarios" summary and an "estatus" column. I want one fact that saves distinct values for the first role and reads them back through the listing. I give the first pair 12 and 7 so a mix-up in order shows up, and I expect "FA:7,12|SP:10,10|CN:10,10". So the summary puts the third argument before the second for FA. The test should pin that ordering, the role prefixes FA, SP and CN, and the pipe separator, plus "OK" as the state for these counts.

The database is probably shared with the other tests in this class, so I reset company 1 to all tens before asserting. The DataRow I read first already holds its values, so the reset does not affect it. A failed assertion still leaves the data as the other tests expect. No production code has to change.